The login scene only supports registering today. After a successful register the player just sees a "registerSuccess" dialog and stays on the login screen. Nothing logs them into the game. There is also no working account or guest login that reaches the main menu. What I want: registering logs the new account straight in. Account login and guest login (using the device id) take the player to the main menu, and the login is remembered so the client can reconnect. A failed login shows the server's reply and leaves the player on the login form.

At present LoginSceneUiController connects, logs in to the pre-game zone where registering is allowed, sends the register form and puts the reply into the register panel's dialog. The existing test, fullFormRegistersThenNameIsTaken, shows the whole flow. It registers "zed", checks the dialog and the server's user table, then registers again to get "usernameExists". Nothing afterwards leaves the pre-zone or moves to a game scene. The session stays logged in to the pre-game zone, so a real game login can't simply be sent on top of it.

A game login therefore has to log out of the pre-zone first and then send the real login. The register reply and the logout reply both arrive through listener callbacks. So I track a small step state with AutoLoginAfterRegisterStep. When the register form is sent I remember the username and password it sent, and on a successful register reply I set the state to ALARS_REGISTERD. Once the pre-zone logout lands and the state reaches ALARS_LOGGEDOUT, Update sends the stored login on the next frame, not inside the callback. I use one login path for the account, guest and after-register cases. It records the login type and credentials through GameSettingsManager for reconnecting, and onLogin moves to mainMenu through the loading scene. This beats a separate hard-wired post-register path that would copy the same storing and scene switch. What onPreZoneLogout and the listener wiring need in the handler still needs a look.

Edge cases. A taken name must not trigger any login and must leave the scene on "login". A failed login, such as the name already being logged in from another client, must show the server's text in the same dialog and stay on the form. The guest login sends SystemInfo.deviceUniqueIdentifier as the name.

The tests should pin down five things. After registering "zed", the main menu's nameLabel reads "zed" and the stored password is "secret1". A taken name shows "usernameExists" and the scene stays "login". Account login as "alice" shows "Alice" and stores type "account" and username "alice". Guest login shows the device id and stores "guest". For the failure, a second SmartFox logs "alice" in first. The login attempt should then show "User alice is already logged in" and stay on "login". The old server-side FindUser assertion becomes unnecessary once the main menu name proves the login went through.